The UFO mod misbehaves in a few ways. If the player gets out of the car while the UFO is circling, the circling sequence dies, when the UFO should keep circling the player on foot. If a second event starts while the first one's music is still playing, both tracks overlap. The nightly visit can repeat in one night once the clock passes midnight, when it should come once per night. Unloading the script also leaves the music playing.

Today the erratic branch runs while the player is in a vehicle or once erraticStarted is set. It reads p.CurrentVehicle.Position every time. Once the player steps out, CurrentVehicle is null, the surrounding catch ends the fiber, and the UFO stops. I don't want to clear erraticStarted or leave the loop on exit, because the comment says the pattern should go on. So when the player is not in a vehicle, I'll circle around p.Position instead of the car. The comment has to change to match. The nightly reset compares currentDay with lastEventDay with no other check. A night that crosses midnight therefore looks like a fresh day, and eventTriggeredThisNight clears while it is still dark. Gating the reset on !isNight makes it happen only in daytime, after the night is over.

For the music, Play makes a new WaveOutEvent and AudioFileReader without releasing the old ones. Calling Stop first fixes the overlap. Finally should also unhook OnFrameRender and stop the player before Cleanup. Probably I should check that Stop is fine when nothing is playing yet. Tests should cover three things. The UFO keeps moving by a clear amount after the player leaves the car. A second event in a vehicle closes the first device before opening a new one. Two nights with a daytime between them each trigger exactly once.